When adding an upgrade to a Black Crusade armour, the choice dialog lists every armour upgrade, even ones that cannot be used with that kind of armour. Only upgrades compatible with the armour's type should be offered, so players cannot equip impossible combinations.

Today the loop over W40KCG.liste_améliorations_armure_blackcrusade fills Choix.liste_choix with every upgrade whose id is absent from the armour's id_améliorations when adding, or present when removing. Nothing compares the upgrade against armure.type, so a leather coat is offered the same list as power armour. Each upgrade appears to carry a utilisable_avec value, which holds either "toutes" or text that can contain type names. I add a filter that applies only when adding: the upgrade passes if utilisable_avec equals "toutes" or contains armure.type. When removing, everything already on the armour stays listed, so an upgrade that is already attached can still be taken off. I also keep the existing "nothing to choose" message, which now also covers the case where no compatible upgrade is left.

Using Contains on a string is loose matching. I should check how armour types and utilisable_avec are written in the data, since one type name could be a substring of another. A test should create two armours of different types and record the options each dialog shows. The leather coat should be offered only the general upgrade, and the power armour should also be offered the type-specific one. The test should also check the ids that end up stored on each armour.